Several Sauria sigils and card extras either do nothing or have no tests, and I want their in-game behaviour covered. Movement Command should move its card once per turn to an empty lane on its own side. Quake should spend 4 Bones to hit every enemy once and then lose the sigil. Served Dinner should pass its stats to a chosen card, its killer or its sacrificer. Tyranny should sacrifice two allies to raise itself and its neighbours, then lose the sigil. The purple and red appearances should set the portrait glow and stats colour. The Micro "learned" line should play only once. The AI should use these sigils sensibly too.

The existing ability tests follow a fixed pattern. They place cards with Put on player (P) and opponent (O) slots, queue choices through Board.Picks, trigger sigils with Activate or by running OpponentTurn and TurnManager.PlayerTurn, and compare tuples of Bones, stats and slot contents. The Terrain-pick test in the bone-cost group checks that the Bones and hand size are unchanged after an invalid pick. It does not check that the Rock is still on the board. A picker that wrongly removed the Terrain card without charging would pass. I am adding the Rock's name in O(1) to that assertion.

Movement Command has to reject occupied spaces and enemy spaces and keep reading picks until a valid one comes up. The test queues P(1), O(2), then P(2) and expects the card to end up at P(2). The once-per-turn limit matters most. A second activation in the same turn must not even ask for a choice, so the queued P(3) has to remain in Board.Picks, which the test checks by expecting exactly one pick left. After the next PlayerTurn, an activation with no new pick should consume that waiting P(3). For the opponent, the card should move to a lane facing an empty player slot. With P(1) and P(2) occupied, the test expects the card to end up at O(3). The exact lane rule lives in the AI hook, and I still need to check how it treats the card's own lane.

Quake costs 4 Bones. Starting with 5 should leave 1. It deals 1 damage to each enemy card and leaves allies alone, so a 2-Health enemy drops to 1, a 1-Health enemy dies, and the ally keeps 2. The sigil is removed afterwards, and the "sauria_quake" sound should be the last thing played. The opponent side has to pay from OpponentResourceManager.OpponentBones in the same way and hit each player card once.

Served Dinner has three triggers, and all of them should give the receiver the Dinner's Power and its printed Health. When activated, it rejects itself and empty slots, then dies and feeds the picked card (2/3 onto 1/1 gives 3/4). When killed in combat, it feeds the killer (3/3 becomes 5/6). When sacrificed, it feeds the sacrificer. I test the sacrifice case through Tyranny. A 1/1 Tyranny that sacrifices a plain card and a 2/2 Dinner should end at 4/4, which is Tyranny's +1/+1 plus the Dinner's 2/2. That case checks that the sacrifice path names the right card as the feeder's target. Probably the sacrifice routine has to pass the sacrificer through somehow. I need to look at how the kill and sacrifice hooks expose that card. For the AI, the opponent should feed an ally that hits harder; a 2/2 ally should become 3/3 when fed a 1/1 Dinner.

Tyranny must skip enemy picks, sacrifice two allies, give +1/+1 to itself and its neighbours, leave enemies unchanged, and then lose the sigil. One case to watch: a neighbour that was just sacrificed must not receive the buff. The Dinner case above also relies on the Dinner's own bonus being added before or after the Tyranny buff without being counted twice.

The appearance tests loop over the three behaviours. They check the portrait glow flag (on only for the first purple appearance) and the stats emission colour against GameColors' lightPurple and glowRed. The Micro dialogue has to be registered once under the "Belvavo" GUID with its single line. Playing it twice should show it at most once, taking into account whether the event was already marked as played. The sigil and appearance implementations, along with any test doubles the tests use such as the audio Played list and the shown-text log on TextDisplayer, probably need work elsewhere.